The online model code no longer builds against the current result and logging enums. It compares communicator results with CP_RES_SUCCESS, session-manager results with QSM_SUCCESS, and logs download progress and "Get Data" output with a LogMsgTypes.Log level. Neighbouring model files spell the same ideas in other ways, such as CP_RESULT_SUCCESS, SUCCESS, QACT_LOG_DETAILED and ERROR. The connect, heap-fetch, reconnect and get-data paths should compile against the enum names in use today, with unchanged behaviour. Success and failure must still be told apart correctly, and informational messages must still reach the main log.

Today this file decides every communicator and session-manager outcome by comparing against enum members. After ConnectToDevice, GetTargetVersion, GetACPHVersionInfo, GetMaxACPHBufferSize, GetHeapEntriesForTable, GetACDBData and ReconnectToDevice, it checks CPResult.Code against CPResult.CP_RESULT.CP_RES_SUCCESS. After GetTableDefinitions, GetPrimaryIndicesFromRawIds and GetRawIdsFromIndices, it checks QSMResult.Code against QSM_RESULT.QSM_SUCCESS. It also compares the plain QSM_RESULT returned by GetNumberOfRawIndices against QSM_SUCCESS. The three download-progress handlers and the printLogs branch of the get-data path log at LogMsgTypes.Log.

The problem is that these names do not match one vocabulary. In this model layer the same "success" is written CP_RES_SUCCESS here, CP_RESULT_SUCCESS in the connect code, and plain SUCCESS in the set-data code. At most one of those can be a real member. Log levels have the same drift: Log, QACT_LOG_DETAILED, ERROR and Warn sit next to Error. I am moving everything to the names the model is now written against. For communicator results that is CPResult.CP_RESULT.TC_SUCCESS. For session-manager results it is QSM_RESULT.SUCCESS. For informational log lines it is LogMsgTypes.Information. The other model files move to these same names at the same time, so the layer ends up consistent rather than fixed one file at a time.

I could add alias members to the enums, or wrap the checks in an IsSuccess helper. Aliases would keep both vocabularies alive, and the drift would come straight back. A helper would touch every call site anyway, and it would hide the one place where the mapping is not a plain rename. So I substitute names at each call site and leave control flow alone. Each early return, each continue, each ConnectionResult.SetResult with FAILED_CONNECT_TARGET or FAILED_TO_GET_FILEINFO, and each log call other than its level stays exactly as it is.

Most mappings are one-to-one, but I want to be careful with the ones that are not. LogMsgTypes.Log becoming Information is a choice of level. If the logger filters by level, those download-complete messages should still show in the main log control; that needs a look. Elsewhere the change is not a rename at all. The connect file's QACT_LOG_DETAILED becomes Information, and its QACT_LOG_CRITICAL becomes Critical. The RTM check maps RTM_NOT_SUPPORTED onto TC_INVALID_COMMAND. The volume-step lookup maps its old sentinel onto ERROR_DATA_NOT_FOUND. Those are semantic decisions, and they live in the other files. In this file only the success comparisons and the Log level change.

Several things beyond these call sites still need checking. TranslateErrorCodeCPResultToQACTResult receives cpResult.Code on the get-data failure path. Its case labels probably use the old CP_RESULT member names too and would need the same treatment, so I need to look at it. Any other file that compares against CP_RES_SUCCESS, QSM_SUCCESS or LogMsgTypes.Log must also be swept. The cleanest check is a full build with no leftover references.

For tests, the first bar is that the project compiles. Beyond that, I want a connect test with a fake communicator that returns TC_SUCCESS throughout. It should confirm that PhoneName is set and that the ACPH version and buffer size are read. A second case should have the fake fail GetACPHVersionInfo, and confirm the result is FAILURE with FAILED_CONNECT_TARGET and the communicator's description. The heap fetch needs two cases. In one, a non-success GetACDBData skips only that entry. In the other, a failing GetPrimaryIndicesFromRawIds drops the entry without stopping the loop. A reconnect test should confirm the disconnect and log-packet handlers are attached only on TC_SUCCESS. Finally, the download handlers should log at Information to the main log control.